StitchingService has two redundant conversions: a float cast on a value that is probably already float, and an `as TileLayer` cast on what the adapter already returns. Both add noise and invite analyzer warnings. Remove them without changing behaviour.

In the deviation loop, `deltaPosition` is a `PointF`, so its X and Y are floats. `Math.Abs` and `Math.Max` have float overloads, which means `max` is already a float and the `(float)` cast does nothing. In the size calculation, `tileSet.GetTileLayerForAdapter()` is passed to `stitchManager.GetStitchedSize` through `as TileLayer`. That cast only makes sense if the method returns something broader than `TileLayer`. I take it to return `TileLayer` already, but I still need to check that signature. If it returned a base type or an interface, removing the cast would either fail to compile or pick a different overload of `GetStitchedSize`.

Neither cleanup should change behaviour. `max` keeps its type and value, so the comparison with `maximum` is unchanged. The `as` operator could only have turned a non-null value into null if the runtime type were wrong, and with a matching declared type that cannot happen. No other code should need to change. Existing tests on the maximum deviation and the stitched size should pass unchanged.